The turn tests drive the end-turn menu, the walk action and the title screen's load by calling handler methods by name, for example "onClickButton 11" and "onClickLoadButton". A test like that passes even when no button is wired to the handler, or when the wrong one is. So the tests never check that a player can really reach these actions through the on-screen controls. The turn tests should press the real named buttons the way a player would: the end-turn menu entry, the walk menu entry and the load button. A broken wiring should then fail a test.

Right now every turn test starts its flow with a direct method invocation. "onClickButton 11" ends the turn, "onClickButton 1" walks, and "onClickLoadButton" resumes the saved game. The test runner finds the method on a component and calls it. That skips the Button objects and their onClick listeners completely, so the tests say nothing about whether the scene is wired correctly.

The test player is getting real buttons for these scenes. The Title scene will get a Button_load whose listener is TitleScrpit.onClickLoadButton. The Main scene already builds menu buttons named "menu" plus a two-digit index plus an underscore and the menu name. Each non-status button will call main.onClickButton with an action number of i + 1 for the first ten and 11 after that. Because of that mapping, action 1 is menu00_walk and action 11 is menu11_endTurn. So "click menu11_endTurn" and "click menu00_walk" reach exactly the handlers these tests call now, but they go through the listener path. For the title screen I use "click Button_load".

I could leave the tests as they are and add one separate wiring test. But these flows are the ones that matter. Making every end-turn test press the real button checks the wiring many times over and costs nothing. I keep "onClickyesNoDialog true/false" and "closeDialog 0" as they are, because the dialog prefabs are set up through a separate path and this file is not about them. I also keep "toggle Toggle_card(Clone) 0" and "click csButton", which already go through components.

One edge case is the save/load test. It calls Restart() and Player.Start() and then loads. I need "click Button_load" to resolve after a restart, which probably means Player.Start brings the Title scene back and builds the button again. That needs a check. Another is the NoKeepsTheTurn test. It reads the yes/no dialog text right after the click, so the listener has to open that dialog synchronously, the same way the direct call does. The click-based Run probably records an error on screen if the button is not interactable, so the menu buttons must be interactable in the states these tests set up. At game start with one action spent, that should hold.

Other things change alongside this. ActionTest moves to the same named menu buttons and presses the real virus-selection buttons for treat. GameTest.Game presses Button_start instead of calling onClickStartButton. StartTest checks that Button_start does not move to Main until enough jobs are toggled. The harness builds the Panel_moveButton listeners and the Panel_VirSelect button listeners, and the VirSelect buttons start non-interactable.

What the tests should pin down stays the same as before. After ending a turn, I check hands, decks, infection counts and the turn, action and round counters. I check the loss messages for outbreak, virus and deck exhaustion, and the ClearData counters. After a walk, save and reload, I check pHere, the decks, the hand, the town state and actNum. The assertions stay the same on purpose, so a failure can only come from the changed entry path, which means the buttons are not wired correctly.